The test helper that starts a fresh game on a given level repeats the scene-loading steps of the general scene loader instead of reusing them. Those steps should live in one place, so that later changes to scene setup cannot drift between the two paths. The general loader should also let callers choose how many frames to run after loading.

Today `Play.Load(scene)` resets `Time.timeScale` to 1, calls `Scenes.Register()`, loads the scene through `Host.Load`, and runs exactly one frame. The level-start helper clears `PlayerPrefs` and sets `LevelCurrent`, then repeats the same timescale, register and load steps for "game". The only difference is that it runs a caller-chosen `frames` count instead of one. Because the sequence is written twice, any fix to one copy can silently miss the other.

I'll give `Load` an optional `frames` parameter that defaults to 1, so existing callers keep their behaviour. The level helper will then call `Load("game", frames)` after setting its prefs. The order matters: the prefs must be written before the scene loads, and they still are. The comment about "one frame run (or none)" suggests zero frames is a valid input, so `frames` should pass straight through unchanged. The existing tests that use either helper should keep passing as they are.